The test helper that auto-answers message boxes starts a timer that never stops, and callers have no way to end it. It keeps clicking buttons in later tests. Tests need to scope the auto-answering to one block, such as a confirmation test, and then turn it off cleanly.

Today AnswerMessageBoxes starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms and clicks any button whose text, with ampersands stripped, matches the given label. It also collects a joined string of the control texts and title of each form it answers into a list, and it returns that list. The timer itself is never returned or stopped. After the first use it stays alive and keeps answering dialogs for whatever test runs next in the collection. I want a test like SendsConfirmAnswer to wrap the helper in a using block, so the helper should return the Timer. Timer is IDisposable, and disposing it stops the ticks.

The collected texts are not needed for this. The confirmation tests check what was sent back, not the dialog contents, so I drop the list instead of returning a tuple. I flip the null check into a plain if with no other change in behaviour. A test should pin down that answering "Yes" and "No" gives ConfirmOk and ConfirmCancel. Any other callers that used the returned list probably need a look.